The fight-button handler names its start-PK request `sp`. That name says nothing about what the object is, and the file mixes cryptic abbreviations with descriptive names. Rename it so the intent is obvious to readers, with behaviour left exactly as it is.

When `m_btnFight` is clicked, the handler reads the character id from the wrapper's param. It builds a `MessageStartPKRequest` called `sp` and sets its `pkcharid`. It then sets the current PK scene to the JJC scene, sends `CLEAR_PK_RECORDS`, and sends `PK_MATCH_START_PK_DO` with the request as the body. Finally it disables the fight button. The only problem is readability. `sp` hides that this is the start request being dispatched, and other files are getting the same kind of cleanup (`ProComponent`, `ac` becoming descriptive names).

I'll rename it to `startRequest`. A bare `request` is the other obvious choice, but it is vaguer in a handler that sends several notifications. The variable is local to this branch, so only its declaration, the field assignment and the notification argument change. The order of state setting and notifications stays the same, and so does the button disabling. No test should need changes. Any check that the notification carries a request with the clicked `charid` should still pass.